The startup test only opens the program once, inside the test host. It never checks that the settings one real start saves are still readable on the next start. A second start in the same fresh home could lose the database connection without any test noticing. Starting the real program twice should prove that the second start still reaches the database.

Right now Inicio_AbreComLoginERodape calls AbrirPrograma and checks that F_Login is visible inside the test host. That never shows what a second, separate start makes of the user.config the first start left behind. The in-process helper also shows that an unread string setting can come back empty after a Save under Mono. So I want the real program started twice in one fresh home from CasaNova, each under Programa(casa). Each process is killed and waited for in a Finally block so a failure leaves no stray window.

On the second start I type a user "fulano" and a wrong password "errada" with xdotool and press Return. If the connection survived, the lookup runs and the refusal comes in a box titled by NomeSistema_MsgBox, "Setor de Estágio - CALRIRIO". Without the connection an untitled "Ops!" box comes first. I match the title with a wildcard over the accented character and poll up to 20 times, 500 ms apart. The test should assert that this titled box appears. The existing in-process checks after the loop stay as they are.